The report scheduler wizard no longer builds against the updated shared reporting types. The enum members it uses for the "no schedule" period and the Excel output format were renamed. The wizard should compile again and keep detecting an unset schedule and selecting and round-tripping Excel output as it did before.

Right now the scheduler wizard's IsAnyTimeSettingsSelected compares _context.SchedulingPeriod against SchedulingPeriod.None. The output-format switch maps ReportRenderFormat.Excel to IsExcelOutputFormat, and the IsExcelOutputFormat setter writes ReportRenderFormat.Excel back into the context. The shared enums now name these members SchedulingPeriod.Unknown and ReportRenderFormat.Xlsx. Related code is moving the same way: the controller wizard, the one-time check in the scheduler (Once becomes OneTime), and the RDM sensor fallback (SensorType.Unknown). So this file has to follow. I only rename the references and keep the logic as it is. I assume Unknown and Xlsx mean what None and Excel meant, though I still want to check their underlying values in the enum definitions.

I want to avoid adding aliases or mapping layers in the wizard. The rest of the module uses the new names directly, though the scheduler passes DataSourceType through ReportDataSourceTypeConverter.Convert. I also need to grep for any other leftover None, Once or Excel uses. Tests should check three things. A context whose period is still Unknown counts as having no time settings. Loading a context whose OutputFormat is Xlsx sets IsExcelOutputFormat. Setting IsExcelOutputFormat to true stores Xlsx.